The MeshUntangle test with five flaps builds its own flat 8 x 8 quad sheet by hand, repeating what the view tests' private `Grid` builder already produces. I want one shared grid builder used by both, so the two copies cannot drift apart.

The untangle test currently writes an object named "sheet". It emits 81 vertices at (v % 9, v / 9, 0). Each of the 64 faces runs a, a+1, a+10, a+9, where a = f / 8 * 9 + f % 8 + 1. `ViewTests` has a private static `Grid(int n)` that builds the same kind of mesh. For n = 8 it emits the vertices row by row with i inner, in the same order. Its faces come out as j*9+i+1, j*9+i+2, (j+1)*9+i+2, (j+1)*9+i+1, which are the same four indices. So the geometry and winding match exactly, and only the object name differs: "grid" instead of "sheet".

I'll move `Grid` into the other shared test file, next to `ObjBox`, as a protected static. `ViewTests` then drops its copy and its `System.Text` using. Whether the untangle test file still needs `StringBuilder` depends on the flap code that follows, which appends to `obj`, so that using likely stays. Because the name changes, the command has to become "MeshUntangle grid". Nothing else about the test changes: the flaps, the expected overlaps and the "No tangles" assertion all depend on identical geometry.